The main layout still carries Xamarin-era code that does not belong in a MAUI Blazor app. A camera QR-scan routine leans on Xamarin.Essentials, Xamarin.Forms' Device, System.Drawing's Bitmap and ZXing. The layout's partials also define CreateDefaultUserData twice with the same signature. This keeps the project from building cleanly against MAUI alone, and so from being rendered in a bunit test host, where launch behaviour (seeding networks, routing to home or login) should be checked. The layout should compile on MAUI APIs only, with one CreateDefaultUserData and no dead state.

MainLayout is split across partial files. This one has a public async void CreateDefaultUserData that builds the user's account, basic detail and network list. The other partial has a private async void CreateDefaultUserData with the identical parameter list. It writes to SecureStorage, builds a UserBasicDetail with placeholder images, and fills Setting. Two members with the same signature across partials of one class will not compile, and that older copy imports Xamarin.Essentials. This file also has ScanQRCamera. It captures a photo through MediaPicker, then builds a path from Xamarin.Essentials.FileSystem.AppDataDirectory when Device.RuntimePlatform is "Android", loads it into a System.Drawing Bitmap and decodes it with ZXing's BarcodeReader. It reports the path and any exception through JS alert calls, which look like leftover debugging.

The fix I take is to delete, not port. Porting the scanner would mean choosing a new barcode library and a bitmap source that works on every MAUI target. Nothing I know of calls ScanQRCamera, though I still need to search the razor markup before removing it. If a button binds to it, that binding has to go too. It also writes qrcodeOK, and whether that field still has other readers needs a look. For the duplicate, I keep the public CreateDefaultUserData here and drop the older private one, along with the Xamarin.Essentials and ZXing usings in both partials. The formAction int looks unused. I'll confirm before removing it, and check the fields in the other partial (privateKey, AssetSwapSell, AssetSwapBuy, floatValueSwap and the accept-rule flags) the same way.

While in CreateDefaultUserData I fold the UserBasicDetail setup into one object initializer. The values stay exactly the same: UserID, the Md5Encode'd password, Address, SeedPhrases, IsBackup taken from isImport, and Country as the string "null". Any logic that only lived in the dropped private copy has to be checked against the kept one. That covers the "login" key, the stored assets and the isSync flag.

Once the layout compiles without Xamarin, a bunit project can render components against the real services. Tests should pin launch routing. With no stored wallet it should go to /home, seed user networks "1" and "56", make "56" active and persist userNetworks. With a stored UserBasicDetail it should go to /login with that UserID loaded. Static Setting state needs resetting and serial execution between tests.